Exports ignore which fields the user ticks: every non-system field of the member type becomes a column, so people get data they did not ask for and cannot trim the file. The export format is also picked from the export location's file alias rather than from the file name of the chosen format, so the wrong writer, or none, can be used. Exports should contain just the ticked fields and use the chosen format.

Right now `fieldsToExport` is `type.Fields` filtered only on `!field.IsSystem`, although `memberTypeFields` already holds the user's ticked fields. The comment even admits the columns come from the non-system fields. I'll filter `type.Fields` to those whose alias appears in `memberTypeFields`. I keep the member type's field order instead of the selection order, so column order stays stable whatever order the user ticks boxes in. I'll update the comment to match. One consequence: the `IsSystem` filter goes away, so a system field the user ticks would now be exported. I need to check whether system fields can appear in the selectable list at all. If nothing is ticked, the column list ends up empty, and the export provider has to cope with that.

The provider lookup calls `Path.GetExtension` on `model.ExportLocation.SelectedItem?.FileAlias`. That is the wrong source: the format's file name lives in `model.FileName`, which `Copy` carries over from a stored setup. Providers advertise the extension of their own `FileName` through `HandlesFileExtensions`, so matching on `model.FileName` lines the two up. Provider order still breaks ties. If `FileName` is empty, `GetExtension` gives null or empty and no provider matches, which falls into the existing null guard. Tests should check two things: only the ticked fields become columns, in member type order; and the provider is chosen from the extension of `model.FileName`.